The inspector views name the property-inspector interface by a namespace that does not match the Java package it is bound from. The Java type lives in com.evvira.ui.inspector, not in the views package. Every class and interface that uses it should refer to it by the correct managed namespace so that the binding compiles and stays consistent.

CustomColorPickerInspectorDetailView currently implements EvviRa.UI.Inspector.Views.IPropertyInspectorView. The Java listener signature in ColorPickerInspectorView takes a parameter of type com.evvira.ui.inspector.PropertyInspectorView, so the managed interface belongs in EvviRa.UI.Inspector. The references are also inconsistent across files. ColorPickerInspectorDetailView even points at EvviRa.IPropertyInspectorView. I am standardizing on EvviRa.UI.Inspector.IPropertyInspectorView everywhere rather than adding a forwarding type under Views. A type under Views would leave two managed interfaces for one Java interface, and casts between peers would then fail.

The change has to go through every implementer and user together: the base list of IColorPickerDetailView, ColorPickerEventArgs.P0, the OnColorPicked parameter, and the Toggle, Font, Option and Redaction views. Other files also need a look for remaining Views-qualified references. The Register strings stay the same, so JNI lookups are unaffected. A test should check that each inspector view type is assignable to EvviRa.UI.Inspector.IPropertyInspectorView. It should also check that no type named IPropertyInspectorView remains under EvviRa.UI.Inspector.Views.